The logger's storage-permission check still relies on Xamarin.Essentials, which blocks moving the foundation onto .NET MAUI. The file logger needs to run on MAUI and keep its behaviour: check the permission, ask the user only if it isn't granted, and write nothing if it's refused.

Right now this internal logger starts a background Task.Run. In it, it awaits _storagePermission.CheckStatusAsync() and compares the result with Xamarin.Essentials.PermissionStatus.Granted. If that comparison fails, it calls RequestAsync() and compares again, and it writes only when the permission is granted. The storage permission contract is moving from Xamarin.Essentials to Microsoft.Maui.ApplicationModel. So the fully qualified Xamarin enum here would no longer match the type that CheckStatusAsync returns, and the file would stop compiling. I'll import Microsoft.Maui.ApplicationModel and use plain PermissionStatus. I won't re-qualify the name, because an import reads cleaner and follows the interface file. The check-then-request flow stays exactly as it is.

A test should pin down three cases using a fake permission whose current and requested answers can be set. When the permission is already granted, the write happens. When it is denied but granted on request, the write still happens. When it is refused both times, nothing is written. Because the work runs on a background task, the test has to poll for the outcome rather than assert right away.